On the non-member top page, tapping an action runs the service check and then the action directly, even while the service is under maintenance. The user should instead get the maintenance message, and the action should not run, so nothing is attempted against a service that is down.

Today OnTapAction loops. Each pass awaits ServiceCheckDisplayMessageIfNeeded(true) and then the action. Any exception brings up a communication error alert and the loop retries, and the loop only ends when a pass finishes without throwing. Nothing in that path looks at maintenance state, so a tap during maintenance goes straight to the action. I want DisplayMessageIfMaintenanceState to run between the service check and the action. It returns true when it has shown the maintenance message, and in that case I skip the action.

Skipping the action this way, and not throwing, still counts as a successful pass, so the loop ends and no error alert appears. If the maintenance check itself throws, it falls into the existing catch and is retried along with the service check. That is consistent with the doc comment, which I am updating to mention the maintenance step.

A test should pin down three things. The action must not run when the check reports maintenance. It must run when the check does not. A failure in the maintenance check must lead to the alert and a retry.